Several forms start async loads without awaiting them and keep the returned task in a named local that is never read. They also call FormExtensions helpers in static form. Make the deliberate fire-and-forget intent explicit, use the extension-method style, and keep load and error behaviour unchanged.

In OnShown the form calls BindUIAsync and stores the task in a local g. Nothing ever reads g. The comment explains that the call is intentionally not awaited because BindUIAsync catches its own exceptions. A named but unused local makes the reader wonder whether someone forgot to await it, and it probably draws an unused-variable warning. Discarding with _ states the intent directly and still keeps the compiler from warning about an unawaited call. I keep the comment. I'm not adding an await, because that would change when OnShown returns.

Inside BindUIAsync, FormExtensions.BeforeLoading(this) and AfterLoading(this) become this.BeforeLoading() and this.AfterLoading(). This assumes they are extension methods, which the class name suggests but which I should confirm. The call order is unchanged. AfterLoading still runs after both success and failure, and before the project row is selected. The same discard fix goes into the sibling forms for TryLoadAsync and TryLoadFolderNamesAsync. There is nothing new to test beyond checking that loading, error reporting and row selection behave as before.